The bot tests don't start the way the README describes starting the bot. Today they boot the normal client, wait for its register panel, and only then swap to the Test scene. They also register the bot's accounts themselves. They should start straight in the Test scene, with its own MsgCenter. They should rely on the accounts the server already has from its start, so the tests exercise what users actually run.

Right now TestScene calls Play.Start() with no scene. It then asserts via Play.Until that NetWorkManager.Instance exists and that "RegisterBg/sure" is showing, and after that it loads "Test" through EngineHost.LoadScene. BotLogsInTwoClientsAndJoinsSurvival then registers "aaa100" and "aaa101" through a RegisterBotAccount helper that wraps Play.RegisterRaw. So the Test scene runs on top of state left by the main client's boot, not on its own, and the accounts are test-made rather than server-provided. I'll have Play.Start take the scene name and start "Test" directly, keep Play.Frames(1), and drop the helper and both registration calls.

Other files need to change with this. Play.Start probably has to accept a scene argument. The server probably has to seed the bot's accounts at startup, and I still need to check that. The test should pin down that two clients log in and join survival with no prior client boot and no explicit registration.